Forms built on the library can only show a plain labeled field. There is no way to show a foreign key as one field set: the code with a linked arrow and a choose-from-list button, and beside it the referenced object's name, which the user cannot edit. Add-ons have to build and place these items by hand and cannot react when the linked arrow is pressed. A public field-set type is wanted. It should get both buttons by default, with a flag to turn off the choose-from-list button. It should lay out inside an item box like any other labeled field.

Today BxLabeledItem has only an internal constructor. It decides on its extra buttons by testing FLAG_LINKEDBUTTON (1) and FLAG_CHOOSEFROMLIST (2) directly in the constructor. Place is internal and not virtual. It sets the label's bounds and then lays out the linked button, the entry and the choose-from-list button in one piece. SetBounds is private. So nothing outside the assembly can derive from it, and even inside there is no hook to change which buttons appear or how the row is split.

The foreign-key field set is a labeled item with a second, read-only item beside it. Deriving from BxLabeledItem lets it keep the data binding, the flags, registration with the form and the box layout. The alternative is a parallel class that wraps a labeled item. That would duplicate the binding and button code and would not be found by the form's lookup of labeled items when the linked arrow is pressed. So I'm opening the class up. There will be a public constructor that takes the box position, a look-ahead label and a one-line flag, and it adds the item to the box at that position. The button decisions move into virtual HasLinkedButton and HasChooseFromListButton, whose base versions keep testing the flags. Place becomes protected internal virtual. The button-and-entry part splits out into a protected PlaceEntry, so a subclass can give the code only part of the width. SetBounds becomes protected. The field set can then say "choose-from-list unless FLAG_NOCHOOSEFROMLIST" and "linked arrow whenever there is a linked object".

The linked arrow also needs a hook. I'm adding a virtual OnLinkPressed(BxBubbleEvent) that does nothing in the base class. The form calls it on the before-action item-pressed event for the matching linked button and stops if the handler clears bubbleEvent.Value. That lets a derived field open its own object instead of the host's default. I'm also exposing LookAheadLabel, LinkedButtonItem, ContainerForm and App for subclasses.

The flag values are reordered: FLAG_CHOOSEFROMLIST becomes 1 and FLAG_LINKEDBUTTON becomes 2, and FLAG_NOCHOOSEFROMLIST takes 1024 so it stays clear of the low bits. This is a breaking change. C# inlines consts, so any caller that passes literal numbers, or any add-on compiled against the old constants, now gets the other button. Every caller needs a look and a rebuild. The one-line parameter is accepted by the public constructor but not used yet. The public constructor always passes readOnly false to the internal one.

In PlaceEntry I keep the old arithmetic but pin the local label width to 0. The entry's x then starts at the left edge passed in, and Place passes left plus labelWidth. A label-less item still returns early, as before. Registration with the form still happens inside the base constructor, before the public constructor adds the item to the box. I need to check that AddItem does not expect to come first.

Tests should pin down these points. A field set gets a choose-from-list button with no flags and none with FLAG_NOCHOOSEFROMLIST. It gets a linked arrow when its linked object is not None, and a plain labeled item still follows the flags. Pressing the linked arrow calls OnLinkPressed, and clearing the bubble value stops further handling. Placement puts the buttons at the right offsets within the given entry width.